The hub scene built for tests leaves out the energy gate, so the energy-recharge notification can only be tested by setting the gate's fields by hand. I want the gate to wake and update as a real part of the hub, ahead of the notifications that read it. Then a test can spend energy the way a player does and check the reminder that gets scheduled.

`HubParts` lists the hub's parts and other controllers in the order they wake and update. It ends with `GachaManager` and `Notification`, and `EnergyGate` is not in it. The test gets the gate through `Notification`'s `gate` field and fakes its state by writing `currenergy`, `energyused` and the time-remaining label text itself. Probably the gate's own wake and update never run in the test scene. That means `UseEnergy` and the recharge timer are never exercised, and the test only proves that `Notification` reacts to hand-set values.

I'll add `EnergyGate` to the list just before `Notification` and update the doc comment to say why. `Notification` reads the gate's state during its update, so the gate has to update first in the same frame. Putting it at the end of the list would let `Notification` see the previous frame's state. I still need to confirm that the gate is present in the hub scene so the harness can find it.

The test should spend energy with `UseEnergy` and let the engine loop run.

- Using the first energy from full should schedule a delay just under 30 minutes, between 1798 and 1800 seconds. The range allows for time passing while the loop runs.
- Using the second should give a delay between 3598 and 3600 seconds, plus a 24-hour reminder.
- It should also keep checking the "EnergyRecharged" callback data and the Alert icon.